Today, when a scene object's first click is meant to give an item and the inventory is full, the item is not given, yet the click still counts as the first one. One-time operations are removed as well, so the item can never be obtained. The first click, and any once-only operation whose action did not happen, should stay pending. A later click, made once space is free, should then give the item.

At present the else branch of the click handling sets isClicked to true unconditionally and then runs ProcessOperations for GameplayEvent.FirstClick. The private ProcessOperations(Predicate) invokes every matched operation's GameplayAction. It ignores the bool that InvokeGameplayAction already returns, then removes every IsOnlyOnce operation among the matched ones. A failed take, for example because the inventory is full, is therefore lost for good. The existing design runs all matching actions first and removes afterwards, and I keep that order. I also collect the operations whose action reports failure. Only once-only operations that succeeded are removed. The failed ones stay in operationsList for the next click.

ProcessOperations then returns whether every action happened, and isClicked takes that value. If any FirstClick action fails, the next click counts as the first click again. Actions that already succeeded and are not once-only will run a second time. For repeatable FirstClick operations that are not once-only, that is probably acceptable, but it is an edge case to watch. It also means every InvokeGameplayAction override has to report failure honestly. Tests should pin down the following. A FirstClick once-only take on a full inventory leaves the box in place, and a later click gives the key. An ordinary FirstClick still counts as done when all of its actions succeed.